FlipTriggerAction is awkward to use for two reasons. If I leave Duration unset, the flip does not get a sensible default length, because the swap timing reads a time span from Duration. I want an unset Duration to behave as a one-second flip. Also, a vertical flip (TopToBottom, which turns about the X axis) leaves the back face wrongly oriented once the container has turned, so it does not read upright. The back face should be pre-turned about the same axis the container turns about, so both horizontal and vertical flips end with readable content.

Right now DurationProperty is registered with null metadata, so an unset Duration holds only the type's default value. The swap time is computed from duration.TimeSpan.TotalSeconds. The existing comment warns that Duration.TimeSpan throws for Automatic or Forever, so Duration must hold a real span. An unset value is probably not a usable one-second span. Giving the property a PropertyMetadata default of one second makes the action usable without configuration. It also fixes the ease-out swap point at roughly 0.206 s, which the comment already describes for one second. I will note "1 s unless set" in that comment. A value of Automatic or Forever set explicitly still throws, and I am not trying to change that here.

The orientation problem comes from planeProjection2 being created with RotationY = 180 no matter which direction is chosen. For LeftToRight and RightToLeft the container turns about Y, so that works. For the vertical directions, the switch sets property to "RotationX", but the back face is still turned about Y. After a 180-degree turn about X it then ends up upside down and mirrored. After the switch has settled the property, I will check for "RotationX" and reset the back face to RotationY = 0 and RotationX = 180. Keying off the chosen property rather than listing directions keeps the back face tied to whatever axis the animation actually uses. The comment at the projection's construction should mention the X-axis case.

A test should attach the action to a Grid holding Front and a collapsed Back, with FlipDirection = TopToBottom and no Duration. It should invoke the action and advance the host clock a little past one second. It should then assert that front is Collapsed and back is Visible, and that the back projection has RotationX 180 and RotationY 0.